The new signature verifier and audit log windows, and the add-in action they call, have nowhere shared to get their message numbers, audit results and error codes from. Each would need private copies, so the numbers could drift apart between the add-in and the windows.

The Office_AddIn namespace currently holds CONSTANTS and little else for callers to share. AuditLog's audit button switches on the int that audit_() returns, and VerifierForm turns a signature status into text. Both need named values to compare against. So I'll add a TAGTYPE enum for the publish messages and the audit outcomes (AUDIT_OK, NO_AUDIT_NEEDED, NO_AUDIT_DOC) and an IERRORS enum. Its SAME_VALUE is taken from variant_interface so the two cannot disagree. I'll also add an Errors enum, INTERNAL_ERRORS and VALIDATE_ERRORS. Those last two are const ints in structs, because the ints can then stand directly as case labels beside casts.

I chose TAGTYPE's numbers 7–12 so they don't collide with InfoPath_AddIn's ACTION values 6, 13 and 16. ALL_OK and AUDIT_NEEDS_NO_SIG are both 0, so a switch can use only one of them as a case label. BLOCK_NOT_SIGNED (-201) must differ from -1, since VerifierForm lists both labels. A test should check these values stay distinct, and that each audit result maps to the right log text.